The purchase database file in the IXBEROEngine namespace is indented with four spaces, while GameState and Serializing in the same namespace are being reworked and moved to tab indentation. Bring this file to tab indentation too so the engine sources share one style. Its behaviour, storage key and public methods must stay exactly as they are.

PurchaseDatabase is a small static class. It keeps paid but not yet processed orders, mapping order id to product id, in a dictionary. That dictionary lives in Forever storage under the key "PurchaseDatabase". AddPurchase writes an entry and RemovePurchase deletes one. Nothing in it is broken. The only issue is layout: it uses four-space indentation, and GameState and Serializing are switching to tabs while I change their logic. If I leave this file alone, the namespace ends up with mixed styles.

I will re-indent only. The doc comment, the region, the members and the UnprocessedPurchases getter keep the same text, so the storage lifecycle, the key and the method signatures stay the same. I will not add formatting rules or change logic here. Any real change to how orders are recorded belongs in its own edit, so reviewers are not sorting logic changes out of whitespace. No new test is needed for a whitespace-only edit. The store tests that go through paid purchases and order removal should still pass unchanged, and that is enough to show behaviour is intact. It is probably worth a quick look for other engine files that still use spaces.